The read side of MMHeadBLL has no tests. Only saving a receipt and rejecting a zero-quantity line are covered. The queries that other screens call are unchecked: GetSelectListForDocument, MMHeadSelectListforNCR, OrderBookingMultiPickList and GetMMDetailForItemWise. A change to their SQL or filters could silently return the wrong documents or lines, such as fully indented lines still offered as pending or lines from another transaction type.

I want tests that start from a small, known set of documents and pin down exactly which rows each of these calls returns.

Today the fixture class offers a single receipt as JSON. It goes from supplier 911 into store 931 and carries 10 bolts and 5 nuts. The tests push it through the save path and then inspect TMMHEAD, or check that a zero-quantity nut is refused. That covers writing. The reading methods that pick lists and related screens depend on are still untested. Their results depend on columns such as INDENTEDQUANTITY and STOCKPOSTTYPE, and the save path computes those rather than letting a test choose them.

So I want a second fixture that writes documents straight into TMMHEAD and TMMDETAIL with plain SQL. That gives me exact control over indented quantities and post types. It also keeps these tests independent of the save logic, so a failure here points at the query and not at the writer. I'll make two documents. Receipt 801 (GRN/00011, type 901) has a bolt line of 10 with 4 indented at post type 2, and a nut line of 5 at post type 1. Issue 802 (ISS/00001) has 3 nuts, all indented. The issue needs a transaction type of its own, 902, in the same class -1399999875. I delete any existing 902 row before inserting so the seed cannot collide with a leftover row. Party, branch, store and items reuse the existing 911, 912, 931, 941 and 942. Their codes and names (SUP1, Supplier One, BOLT, Bolt, NUT, Nut) probably come from the base fixture, and I still need to confirm that.

The pending-documents test is where the edge cases sit. I filter by the class, not by the type, so both documents qualify on type and the pending logic alone has to do the excluding. Three outcomes matter. The bolt line has 6 still to indent and must appear. The nut line in 801 has nothing indented, but it is post type 1, and I expect an input-line condition to drop it; I should check that this is really how the query decides. The nut line in 802 is fully indented and must drop out. The expected result is exactly one row, "801 GRN/00011 BOLT SUP1", built from id, number, item code and party code.

For the NCR select list I filter on item 941. Only 801 carries the bolt, so the result should be 801 with its number and reference INV-11, and the issue must not leak in. The order-booking multi pick list filters on type 901 and should return both lines of 801 and nothing from 802. I compare number, item name, actual quantity and party name, and sort the strings so the assertion does not depend on query ordering. The item-wise detail test asks for document 802 and expects just line 821, the nut, with original quantity 3.

All four tests go through Program.Run with TestDatabase.Login(), as the existing tests do. The paging calls get "0" and "10" as offset and page size, and every call takes a SectionCriteriaList JSON with EqualTo attributes. I deserialize into the DTOs each method already returns, MMHeadPicklistDTO, MMHeadDTOForNCR and MMDetailItemWiseDTO, so a renamed or dropped property would also break the tests.

No production code needs to change for this. If any assertion fails, that is a finding about the query rather than a reason to bend the data. What the tests should pin down is which rows come back and which identifying fields each row carries. Totals and anything else not asserted stay free to vary.